Several of the scene-building helpers in GameScene take parameters they never use. Hud and Shop take the RandomWorld, Items takes it too, and Growth takes the world's object array. None of these helpers reads those arguments. This misleads anyone reading the setup code into thinking the HUD, the shop panel, the items or the growth screens depend on the generated world, and it makes callers pass values for no reason. The signatures should list only what each helper actually needs, and the scene should still build exactly as before.

The top-level build method creates the world and fills world.objects, then hands pieces of it to each section builder. Hud receives the RandomWorld only to forward it to Shop. Shop creates a Text panel named 商店 under the menu and never refers to the world. Items receives the world alongside the canvas and UI manager. Its doc comment places the hidden item spots in src/Resources/RandomMap, so it probably works from those resources and not from the runtime world. Growth receives world.objects, but from its start it finds the Player with GameObject.Find and goes on into FeatureSelect. Its comment says the technologies and materials lie under the world's hidden spots in the resources. I still need to read the full bodies to confirm that world and objects are never used.

Once I've confirmed that, the fix is to drop the parameters and stop passing them. I could keep them "for future use", but that keeps the false dependency in place. Discarding them inside the bodies would hide the noise without removing it. Each helper that genuinely needs the world, such as Settings and Fight, keeps its argument. MovingThroughTheWorld still gets world.objects, and MapManager still gets world.gameObject.

Hud and Shop are public, so I have to check whether anything outside this class calls them with the old arguments. No other code file changes with this one, so I expect none do, but I'll search before relying on that. Items and Growth are private to the class, so only the call sites in the build method need updating. Argument order for the remaining parameters stays the same, which avoids silently swapping the ui and canvas arguments at any call.

Behaviour should not change at all. A useful check is to build the scene before and after and confirm the same hierarchy. That means the shop panel under the menu with its text 隐藏商店, the same items created, and the growth screens wired to the Player. The world's objects should also still be assigned and passed to movement setup, and the world to fight setup.